The main view no longer builds. It refers to a file-type enum, an informer status value and a resource namespace that the rest of the UI no longer provides. It should compile again, double-click should still open only folders, and the startup news window should appear only after the news download succeeds.

Right now the double-click handler compares fileDetailViewModel.FileType against FileType.Folder. But FileDetailViewModel.FileType is now typed as TypeOfFile, which lives in PhoneBrowseUI.Utilities, so the comparison no longer resolves. The startup thread checks _informer.StatueEnum against InformerStatue.Adsence. The informer's status is probably the shared UpdateStatueEnum now, and the other call sites, including the main view model and the transfer view, compare it to UpdateStatueEnum.Success. I want the same check here, so the startup popup follows the same rule everywhere.

Both new enums are in PhoneBrowseUI.Utilities, which this file already imports, so I need no new using. The PhoneBrowseUI.Resource import looks unused once these references change. I'll drop it, but I still need to check that nothing else in the file relies on it. A test should confirm two things. Double-clicking a folder calls OpenFolder with the row's own FileSystem, while files and empty space do nothing. The startup news window opens only when the status is Success.